In the built dungeon scene, the play-mode canvas, pause menu, death canvas and lobby all start active, even though the scene should show only the main menu until play begins. Only the player is kept hidden. The item spawner is also half-wired: it has no reference to the player, no trigger volume and no item models to show, so item pickups cannot work. The item types should also read as display names ("Gold Key", "Big Ingot"). The scene should start in the state the real game expects, so the dungeon toolkit jobs can be driven end to end.

Right now `Build` collects every root in a plain `List<GameObject>`, and `Root` creates each one inactive. After the player and map are built, a loop activates every root except `player`. The player is the only exception, and it is hard-coded by reference inside the loop. The menu code calls `Root` for "PlayModeCanvas", "PauseMenu", "DeathCanvas" and "Lobby", so all four come up active alongside the main menu. A scene that opens with the pause and death canvases visible is not the scene the game scripts expect.

Adding more `r != x` checks to that loop would not scale. The canvases are created deep in the menu-building code, where `Build` has no variable for them. The cleaner approach is for each root to record at creation time whether the scene should have it active. I'll keep that as a `KeyValuePair<GameObject, bool>` in the list and give `Root` an `active` parameter that defaults to true. Existing callers then don't change, and the player, the three canvases and the lobby pass false. The final loop just applies each stored flag. Every root still starts inactive while it is being built, so components are added before anything wakes up. Only the last step differs. The player comment moves to the call site, where the decision is now made.

The item spawner currently only adds a `CustomItemSpawner` and does nothing else. I'll give it one child model per item type, created hidden, so the spawner can show whichever one it is assigned. I'll set `playerObj` to the player. I'll also give it a trigger from the existing `Trigger` helper, centred at zero with size 2×3×2, so it can tell when the player is near. The spawner needs the same list of item types the generator uses, so I'll hoist the list into one static array built with `Item`. The generator gets a clone of that array rather than the array itself, so anything the generator does to its `customItems` cannot change the list the spawner models were built from. The static array is declared after its use, but it is a field initializer that only calls the static `Item` method, so it should initialise before `Build` runs.

The names become "Gold Key" and "Big Ingot". The child model names come from `item.type`, so they match automatically. I still need to check how `CustomItemSpawner` finds its model. It probably looks up a child by type name, and any other code that compares against "GoldKey" or "BigIngot" would need updating too. The big ingot stays the only unique item.

The job tests should confirm that after `scene dungeon` and one frame, the player, PlayModeCanvas, PauseMenu, DeathCanvas and Lobby are inactive and the main menu is usable. After generation, walking the player to a placed spawner should show that item's model and fire the trigger. Spawners left in "PrefabCollection" should be excluded from those checks, because their models stay hidden.